Several database reads in this file, the next-number lookups for generated codes and the sum of reserved quantities, call the connection's GetInteger and GetText in a way that probably no longer matches how those methods take their result, so the file will not build. These calls need to compile again and keep their current behaviour: numbering, the zero defaults, and error handling.

Three call sites pass their result variable to activeconn.GetInteger or conn.GetText with out. The connection methods probably take that parameter by ref, so the calls are rejected. I could change the connection class to use out instead, but it is shared, and other callers probably pass ref today. Changing it would spread the edit beyond this file. Matching the call sites to the existing signature is the smaller fix.

With ref, every variable has to be definitely assigned before the call. i_nr is set to 0 and s_result to "" right before the later two calls. At the first call, the comment says i_nr stays 0 when the digit count is 0 or less and the lookup is skipped, so it is presumably initialised before that point too, though I still need to confirm it compiles. Passing by ref keeps the preset value whenever the method leaves it alone. That fits the comments that an empty sum leaves the reserved quantity at zero and that a skipped lookup yields prefix + "0" + suffix. Any status other than "OK" still throws cDBException.

A test should cover three things. The next number is max + 1, or 1 when no key matches. No reserved rows gives zero. A failing query raises the exception.